On some machines, such as arm64, writing a negative setting, like a phase current-balance offset below zero, encodes a raw count of 0 instead of the negative count. Negative values should encode as their two's-complement raw count on every platform, so that written registers match what the user entered.

The encoder works out a count as ((Data - Offset) + factor) / Delta. The half-step factor has the sign of (Data - Offset), so rounding moves away from the offset. It then casts that double straight to UInt32. For a negative count, C# does not fix the result of that cast. x86 wraps it to the two's-complement bit pattern, which the masking of the field relies on. arm64 saturates it to 0. So a setting of -3 steps becomes 0 on arm64. I keep the positive path as it is. For negative counts I cast through Int32 first, which is well defined within Int32 range, and then reinterpret the result as UInt32. Counts below Int32's range would still be undefined. The range checks probably stop those from being reached, but I want to confirm that.

A test should pin a negative write end to end. The current-balance dialog fits: it shows a phase offset as its negation. If I enter 4.6875 % in the ph2 spin, the register should get -3 steps, so its low five bits should be 0x1D. Reading a raw 0x1F should show -1 step. This replaces the old Kp-gain check in that test.